Opening the launcher does real work right away: when it is already configured, it runs a full update check, and when it is not, it tries to start the game. Startup should only prepare the launcher when configured and repair a missing or broken setup otherwise. Starting the app should never launch the game.

Right now `StartAsync` wraps `Run` in `Execute` and chooses between two actions based on `configured`. A configured launcher runs `LauncherAction.Check`. An unconfigured one runs `LauncherAction.Play`, which probably expects a working install and can fail or launch something unexpected on the first start. I want to keep the same entry point and the same `Execute`/`Run` dispatch, which probably handles busy state and errors. So I pick different actions, `Initialize` and `Recover`, instead of adding branches or special cases inside `StartAsync` itself. Those actions have to exist in `LauncherAction` and be handled wherever `Run` switches on it. I still need to check that.

Alongside this, the single-instance lock should also treat low-word code 11, next to 0x20 and 0x21, as "already running", so a second launch activates the existing window. Tests should pin that `configured` false dispatches `Recover` and never `Play`, and that true dispatches `Initialize`.